When the controller pushes an alarm countdown value, the app shows nothing. Only Alarm objects reach the client, so a user facing a pending alarm never sees how many seconds remain. The alarm dialog should show the countdown and keep counting it down.

Today the client registration loop in the project setup skips every controller object that is not an Alarm. A countdown object pushed by the controller, such as id 1502 in the test fixture, is therefore never delivered to the UI. The existing test only checks that an alarm opens the dialog and that the Inactive state closes it. I'll widen the registration filter to let Veltelio.AlarmCountdown through too, instead of registering everything, so the client stays narrow. The dialog side then needs to show Resource.String.alarm_countdown formatted with the remaining seconds and tick it down locally, because the controller probably sends only the starting value.

In the test I'll extend the alarm test and rename it. After the dialog is closed, pushing "30" on 1502 should bring up an AlertDialog whose message equals the formatted string for 29. That checks two things: a countdown alone opens the dialog even when no alarm is active, and the local tick really decrements. The other edge cases are a countdown of zero and an alarm that goes inactive mid-count. Whether those close the dialog still needs a look.